The ADONETDemo2.aspx page has no test for its main feature. Clicking the "Read the file" button should load an XML file of customers into the company, contact and phone text boxes and into the grid. Without a test, a break in that path goes unnoticed.

The PageTests class already drives pages through a shared browser helper. It opens a page, posts form fields, and reads control text with Text, as the DataGridDemo4_Detail check does. ADONETDemo2.aspx has no coverage. I want one test that opens the page, posts Button1 with the value "Read the file", and then checks both outputs: the three text boxes and the grid. I'll use the browser's Row lookup by key to find grid rows. I'm assuming the key column holds IDs like EMBER and IVORY.

The three boxes should hold the first record's company, contact and phone. I'll compare them as one collection so a failure shows all three values together. For the grid, I want to pin that the ampersand in "Ember & Ash Grocers" appears in the cell as written. I'm assuming Row gives back that decoded form. I also want to confirm a later row, IVORY, so the test proves records beyond the first bind too, not just the first. The expected values come from the XML data file, which I still need to open and check.